In the turret code, two local variables have misleading names. The flag filled by the shoot sound's getPaused is called `value`, which says nothing about what it holds. In Grenade, the target's position is called `toTarget`, which reads like a direction vector. Both should be renamed to say what they hold, with behaviour unchanged.

In the shoot-audio block, a bool named `value` receives the result of `audio_shoot.getPaused` and then drives whether the loop is paused or resumed to follow `CGame.popupLayer.HasPauseGUI()`. Checks like `if (!value)` make the reader stop to work out what is being negated, so I'm calling it `paused`. In `Grenade()`, `toTarget` is set from `target.transform.position`, which is an absolute position, not a vector toward the target. Its y is zeroed along with `turretBase.y`, and only then is the real offset `toTarget - turretBase` formed for the horizontal distance `x`. The name `toTarget` hides that order, so `targetPosition` fits better.

This is a pure rename, so the logic stays the same. The `out` argument, the pause and resume conditions, and the y-flattening and distance maths all keep their current form. Both variables are locals, so nothing outside these methods needs updating. The risk is missing an occurrence, which the compiler would flag. No behavioural test is needed beyond confirming that the build succeeds.